Room card reads are checked against the same repeated-read list as the access points. Room IDs come from a different table than access-point IDs, so a room and a turnstile with the same number can block each other's reads. Rooms need their own separate repeated-read tracking.

Today the hub keeps one static ListaDuplaPassagem, DuplaPassagem. The room access path calls DuplaPassagem.Check(salaId, card) and rejects the read with a false AccessResultModel when the check fails. The same list is probably keyed by access-point IDs elsewhere. Room IDs and access-point IDs come from different tables, so the numbers can overlap. When they do, a read at one place can be taken as a repeat of a read at the other. I could make the key composite or add an offset to room IDs. That would mean touching ListaDuplaPassagem's key handling and guessing a safe offset. A second static instance, DuplaPassagemSalas, keeps the two ID spaces apart with no change to that class.

The room check then switches to the new list. Any other room-related code that uses DuplaPassagem still needs a look so that none of it stays on the shared list. A test should pin down two things. A card read at room N followed by a read at access point N must not be rejected as a repeat. A repeated read at the same room must still be rejected.